The battle room simulator gives outside code (UI, quest scripts, debugging tools) almost no way to watch or query a running battle. Callers cannot learn when a player joins, when a team's building-destruction progress changes, or when a frame has been simulated. They also cannot easily ask for a player's team, how many human players are present, unit and building totals, remaining play time, whether the first unit has been dropped, or a team's break progress. Quest scripts also need a way to signal quest completion, with or without a win result. Please expose these hooks and queries on the room so tools and UI can follow the battle without reaching into its internals.

Right now the room keeps this state in private fields and collections, and only hands out a few of them. `AddPlayer` puts the player on a team and registers the uid with `unitList`, and that is all it does. The building-destruction handler calls `breakPoint.AddPoint(teamID, 1)` for buildings whose `INCLUDE_DESTROYRATE` is positive, and nobody outside hears about it. The per-frame update ends after `CheckEndGame()` and adding the frame hash. `isUnitDrop`, `siegePlayTime` and `lastSecPlayTime` stay private, and so does `breakPoint`'s progress. A listener has no way to react, and a reader has no way to query.

For notifications I'll use plain public `Action` fields (`callBackAddPlayer`, `callBackChangeBreakPoint`, `callBackUpdate`) and not C# events or an observer interface. Only one consumer is likely at a time, so a single assignable delegate is enough. It also fits the existing style of this class, which exposes public fields like `winTeam`. Each call is null-checked so the simulation runs the same when nothing is attached. The add-player callback runs after both `team.AddPlayer` and `unitList.AddPlayer`, so the listener sees a fully registered player. The break-point callback only fires inside the `INCLUDE_DESTROYRATE > 0` branch, right after the point is added. That means it passes the updated `GetBreakProgress` value, and buildings that don't count never trigger it. The update callback goes after the hash is appended, so it sees the final state of the frame. I also want to check that no callback can change deterministic state. The frame hash is already computed before it runs, but a listener that mutates the room would still change the next frame.

Most of the queries are thin wrappers. `GetTeamID` looks up the player through the existing `GetPlayer` and returns -1 for an unknown uid. `GetUserCnt` counts `PLAYERTYPE == PC`. `GetAllPlayerUIDList` delegates to `GetPlayerIdList`. `GetAllUnitCnt` uses `unitList.GetUnitList().Count`. `GetAllBuildingCnt` filters that same list by `eUnitType.Building`. I have not checked whether `GetUnitList` includes dead or removed units, and callers should know which one it is.

`LeftPlayTime` falls back to `GameDef.PLAYTIME_SEC` when `siegePlayTime` is not positive, and it clamps at zero so an overrun never shows as negative. I need to confirm that `lastSecPlayTime` is measured in the same seconds unit. `IsFirstUnitDrop` is the negation of `isUnitDrop`, and I'll keep a raw `GetUnitDrop` next to it for callers who want the flag directly. The two `QuestBattleComplete` overloads forward to `simBattleViewer`. I should verify the viewer already has both signatures. I should also verify that `simBattleViewer` is non-null whenever quest logic can run, because headless simulation might not set it.

I'm also adding `recentsyncframe` and the two debug flags `dbgStopAiBattleUnit` and `dbgStopAiMoveTo` as public fields. Nothing in this class reads them yet, so whoever consumes them has to wire them into the AI paths separately. Until then they do nothing.

Tests should check the following. The add-player callback fires exactly once per added player, with the right team. The break-point callback fires only for counting buildings and reports the same value `GetBreakPoint` returns afterward. The update callback receives `elapsedTime` once per frame. `LeftPlayTime` never goes below zero and uses the default when no siege time is set. `GetTeamID` returns -1 for a missing uid. Unit and building counts match the lists after a few spawns. Frame hashes should be identical with and without callbacks attached.